Searching example descriptions currently picks up text after the description paragraph. On a page where other markup, such as a counter, follows the first paragraph, a word like "server" produces a false hit. Description search should cover only the first description paragraph, and a test should guard this.

The description search in the search class uses a regex whose body after the lookbehind on the p tag with class Description is a greedy .* up to a lookahead for </p>. With the project's RegexOpts it probably runs to the last closing paragraph tag in the file. That means text after the description, like a counter's markup, gets searched as well. Making the quantifier lazy stops the match at the first </p>, which is what the existing comment already says: the description is the first paragraph encountered. I prefer this over parsing the page more strictly. In the same class, search words are now escaped and empty words are dropped, so the shape of the query can no longer throw or skew the counts.

For the web test, I add a post that searches descriptions only for "server". Titles are left off and descriptions are on, reusing the same post fields as the "answers" check above it. The test asserts that no result links come back. This pins down that the text after the first paragraph is not searched.